The contest ranking list shows nicknames and school names with leftover padding from the packet's fixed-width string fields. The rank row's name label should match the player's actual nickname, with no trailing null characters, so names display and compare correctly.

When the contest rank reply is parsed, each entry's nickname is read with ReadUniString(19) and its school name with ReadUniString(13). These are fixed-width fields, so a shorter name comes back with the unused slots still holding null characters. The strings go into m_tRankList as they are and end up in the rank table labels. There they render oddly, and they never equal the plain nickname. The fix is to strip the nulls where the strings are read, by wrapping both reads in Func.RemoveNullChar. Cleaning them at this point means every consumer of ContestRankList gets clean data, and the UI does not have to trim for itself.

The other reads in this handler, and similar fixed-width reads elsewhere, probably need a look for the same issue. The fix only changes names that contain trailing nulls. A name that fills the whole width should pass through unchanged, assuming RemoveNullChar only drops null characters, which is worth confirming.

A test should open the contest progress screen and find the player's own row using the Rank label minus one. It should then assert that the row's Name label equals the account's Nick exactly.